The measurement factory methods in this SCPI mid-layer class are noisy. Each one declares a local constant whose name is MeasurementMode, the same as the enum type it holds. Each also copies every parameter into a throwaway local (measurement1, keepSettings1, device1), and several store the result in a variable only to return it on the next line. This makes the methods harder to read and review, and the shadowing name invites mistakes. Please clean these methods up so each one reads plainly as "pick mode and results wrapper, delegate", with no change in behaviour.

Each of these methods does the same thing. It declares a const of type MeasurementMode and, confusingly, also names it MeasurementMode. It copies measurement, keepSettings and device into locals with a "1" suffix. It builds a resultsFactory lambda that wraps m.MeasurementSuite in a particular results class. Then it calls ChangeOrCreateMeasurement with those locals. Some variants return the call directly; others assign it to result first and return that. The copies add nothing. The parameters are never reassigned, and the lambda doesn't capture them, so there is no closure-related reason to snapshot them.

The worst of it is the constant's name. Inside these bodies, "MeasurementMode" refers both to the type and to a local, and C# only resolves that through its color-color rule. It compiles, but a reader has to stop and work out which is meant on each use. I'll rename the constant to mode. It stays a const, since the value is fixed per method, and keeping it makes clear that the enum value is the one thing that varies, alongside the results wrapper.

I'll drop the three parameter copies and pass measurement, keepSettings and device straight through. Where a method assigns to result and returns it, I'll collapse that into a direct return, so all the variants end up the same shape. I considered going further and folding the per-method bodies into a table mapping each mode to a results factory. But the methods are public entry points, and some deliberately pair an unexpected mode with a wrapper. The reflection variant uses Impedance mode with ScpiReflectionResults, OnePort uses ScpiImpedanceResults, and VoltageCurrentGain also uses ScpiImpedanceResults. The existing comments spell out the reflection and VoltageCurrentGain pairings. Keeping each method explicit keeps those decisions visible next to their comments, so I'll stay with the local tidy-up.

The pairings themselves must not move. Each method's enum value and wrapper class should be identical afterwards: Impedance with impedance results for the first two, GainPhase and S21 with ScpiGainPhaseResults, OnePort with impedance results, Impedance with reflection results, and SeriesThru, ShuntThru and VoltageCurrentGain with impedance results. I'll leave the explanatory comments in place, including the note that the wrapper applies to both new and reused measurements. Some header comments are slightly off, such as "create impedance results" or "create one port measurement" appearing on methods that aren't exactly that. That is out of scope here, but worth a separate look.

Nothing outside these bodies should need to change. The signatures stay the same and ChangeOrCreateMeasurement is untouched. I should still check whether any other method in the file, or elsewhere, follows the same copy-the-parameters pattern and should get the same treatment for consistency.

Since this is a pure refactor, the tests should check that behaviour is unchanged. For each public factory method, the returned measurement's mode should be the expected enum value. Its results object should be the expected wrapper type, both when a new measurement is created and when an existing one is reused with keepSettings true and false. If such tests already exist they should pass unmodified. If not, a small parameterised test over the methods pinning mode and results type would guard against anyone later mixing up the pairings.